The test files' summaries and comments open with or cite issue numbers, such as "Issue 16:" or "(issue 44)". To a reader these numbers say nothing and they go stale. Each summary should simply describe what its tests cover, with the same wording otherwise.

Each test class's summary starts with a tracker number. In this file the EventTests summary opens "Issue 16:", and the comment above AClanEventWhoseMemberHasLeftIsDroppedAndTheNextShows ends with "(issue 44)". The sibling test files do the same thing: PanelTests, DataTests, ClockTests, MapTests and the rest each open with "Issue N:". Someone reading the tests has no use for these references. The sentence after the number already says what is being tested. So I drop the prefix or parenthetical and capitalise the first word that remains. The wording that describes behaviour stays exactly as it is.

I considered moving the numbers into a trait or attribute, but nothing in the code reads them, so removing them is the cleaner choice. The change is to comments only, so no test behaviour changes and no new test is needed. I still need to search the rest of the tests for leftover "issue" mentions so the style ends up uniform.